The drag handling in the board's line-area touch move builds a throwaway copy of the current touch point, field by field, and then uses that copy everywhere instead of the point itself. It adds noise to an already long block and makes a reader wonder whether the copy is meant to differ. I want this code to use the touch point directly, with no change in behaviour, in line with the wider tidy-up of needless temporaries across the project.

Once the move threshold is passed (either axis more than 0.1f from m_touchPointBegin), the code declares a Vector2 s and copies p.x and p.y into it. It then passes s to MoveLineDot on each found Line. It also assigns s as the localPosition of m_sptXDot1 or m_sptXDot2, depending on m_selectDot, and of the sprite in m_lineSpritesCol at m_touchGridPos. Nothing modifies s after the copy, so it is a pure alias of p's x and y and only lengthens the block.

I will drop s and use p in all four places. The one thing to confirm first is p's type. If p is a Vector2, this is exactly equivalent. If p is a Vector3, passing it to MoveLineDot converts it implicitly and drops z, which matches today. Assigning it to localPosition, however, would carry p's z where s currently gives zero. That is only safe if p's z is always zero at this point, so I need to check how p is computed before relying on it. I won't add a new explicit Vector2 local instead, because that just brings the temporary back.

The same kind of cleanup is happening elsewhere: inlining locals in CreateBoardLine, writing directly to out parameters in GetLDPosition and GetMatchScale, and removing an unused mesh_renderer. No callers need to change. A test should pin that after a drag past the threshold, the moved dots and the selected line sprite end up at the touch point's x and y with the same z as before.